Logging a plain message that contains literal braces with no arguments either throws a FormatException, as with "bare {label}", or has to be written with doubled braces such as "{{x}}". Such messages should be logged exactly as written. Formats that use "{0:F2}" or "{0,5}" also wrongly get extra placeholders appended.

Every level method in the log class, including Debug, Info, Warning, Error, Fatal and Notice, calls string.Format(format, args) even when args is empty. A single-string call such as log.Error("{x}") binds to Error(string, params object[]) with an empty array. So an unmatched brace throws, and doubled braces get collapsed. The Log facade sends every Error call down this same route. The fix I want is to return the format unchanged when args.Length is 0. I prefer this to adding a string-only Error overload, because a new overload would change how existing calls bind. I also need to update the comments that tell callers to double their braces.

Separately, IsAbundantUsage only matches the literal "{0}". I will also accept "{0:" and "{0,". The odd form " {0 }" still falls through and gets placeholders appended. The tests should pin down that "{x}" and, through the facade, "bare {label}" come out verbatim. They should also check that formatting with real arguments is unchanged, so "{1}" with one argument still throws a FormatException.